The quantity entry fields in the tablet and ecommerce product lists are all built on a control named CustomEntryIOS, though nothing about them is iOS-specific to the screens that use them. The same quantity entry should be used under a platform-neutral name everywhere, keeping its completed and focus command behaviour, so the shared code reads correctly and stops suggesting it only works on iOS.

Right now this page model builds each quantity field as a CustomEntryIOS inside its item template. It sets the field to a numeric keyboard, a transparent background and a large font. It binds Entry.TextProperty to "cantidad", binds CompletedCommandProperty to this page model's CompletedCommand, and binds CompletedCommandParameterProperty to the item itself. The type name implies the control is iOS-only, but the shared code treats it as a general entry with command hooks. I am giving the control a neutral name, CustomEntry, rather than wrapping it or keeping a subclass alias. That keeps one name throughout and avoids a second type that could drift from the first.

In this file the change is only a rename. The construction, the text binding and both command bindings stay the same. Every other place that uses the old name has to move at the same time: the other tablet page models, the tablet content view, and the template content views that also bind FocusCommandProperty, one of which calls Device.GetNamedSize with the control's type. Probably the class definition and any platform renderers exported for it also need a look, so the renderer still attaches to the renamed type. A test, or a manual check on each platform, should confirm that finishing input in the field still runs CompletedCommand with the item as the parameter, and that FocusCommand still fires where it is bound.